The role-list code in the Web API permission check is hard to read. It uses a long, fully qualified cast and wraps a single string in a join that does nothing. I want it simplified without changing which roles a controller action admits.

Today the filter queries NDContext.PhanQuyens.All for rows that match the controller name and action name and have ChoPhep true. It casts the result to IEnumerable<QUADARIO.Security.PhanQuyen> and comma-separates TenDoiTuongSuDung. Then it passes that one string to string.Join(",", new[] { quyen }). Joining a one-element array just returns the element, so that step is dead weight. The cast only earns its place if the static type of phanquyen can't reach CommaSeparate without it. I still need to check the return type of All. If it is already a typed sequence of PhanQuyen, I can call CommaSeparate on it directly and compute roles in one statement.

The behaviour should stay the same. Administrators and AdminDonVi are still appended afterwards. When no rows match, CommaSeparate probably yields an empty string, and the comment says SplitList drops the resulting empty leading entry. If All turns out to return a dynamic or non-generic type, the lambda would fail to bind. In that case I would keep a typed conversion but still drop the join. A test should confirm the roles string is unchanged for zero, one and several matching rows.